Several pieces of the grid API message handling lose or mishandle data. A market data book quote whose reference id is the last field before the closing bracket comes back with an empty id. An order update that carries a trades array but no accepted trade appears to lose those fills. In an async batch, one unreadable trade tick should not throw away the other updates, and a batch that fails partway should not be acknowledged. The risk is missing quote ids, missing fills, lost updates and acknowledgements for messages never handled. Each case should behave correctly and have a test.

Today the grid API tests record one of these faults as if it were correct. The market data book test parses a book whose single offer ends with ",Q2]]" and asserts that the quote reference id is the empty string. The size of 2000000 is read correctly, so the parser handles the fields before the id. It drops the last one, probably because it splits or trims on the closing bracket in a way that loses the field next to it. The test name even says the quote is taken "without its id". I want the test to expect "Q2" and the name to say the id is read before the closing bracket. The short-header case, "[R1,5,EUR/USD", should still give an empty bid list.

The order update case comes next. OrderUpdateResponseProcessor.Parse gets an order with a "trades" array holding one verified trade. I suspect the trades are only attached when an accepted trade is also present, so an update with only a trades array ends up with no TradeNotificationUpdates. The test should build that message from the plain Limit order fields, which I keep in one shared string so the async tests can use them too. It should assert that exactly one trade notification comes back, with trade id "T1". I am only guessing at the internal branch here; the test fixes the outcome, and I still need to look at where Parse reads the trades.

For AsyncMessageResponseProcessor there are two separate concerns. First, a batch with a valid "OM" order update (ack id "a1") followed by a "TT" entry whose payload is just "x" should still return the order update. It should give a single OrderBase under AsyncMessageTypes.OrderUpdates and acknowledge "a1". The unreadable tick has an empty ack id, so it adds nothing to the list. So one bad trade tick has to be skipped, not allowed to abort the whole batch. Second, some failures should fail the batch: here an "RM" book whose timestamp field is "x", not a number. In that case GetAckIdList should be empty, even though the order update before it has already been read. Otherwise we would acknowledge "a1" to the server for a batch we never finished handling. The acknowledgement list probably fills up as each entry is read; it should only count once the batch has gone through.

These two rules pull against each other, and I want the tests to pin both. A malformed trade tick is skipped on its own. A malformed market book fails the whole batch, and then nothing is acknowledged. I need to check how Process treats each message type's errors, so that fixing the skip does not hide the book failure, and so that clearing the acks does not drop updates that are already good in the skip case.

The other changes to the suite, in order management, market book subscriptions, options and ticket printing, stand on their own. None of them depends on these parsers, so nothing else in this file should move. The new tests sit next to the existing order tests, and the shared order fields are kept to the minimum those tests need.